In the population-transfer handling of DepartmentOfTheInterior, the result of moving population into a spaceport goes into a variable named only `num`, which says nothing about what it holds. The name should state that it is the number of population actually transferred, so the event-raising condition reads clearly to anyone maintaining this path.

The code calls `value.ColonizedStarSystem.Spaceport.TransferPopulation(order.PopulationAffinity, order.PopulationCount, value)` and stores the returned integer in `num`. The comment says the event is raised only when TransferPopulation returns a positive number, and the check `num > 0` then asserts that the event service is alive and notifies `EventPopulationTransferredToSpaceport` for the empire. The generic name hides that the value is a count of population moved, not a status code, and the reader has to lean on the comment to understand the guard.

I'm renaming it to `transferredCount` in place. The comparison stays `> 0`, the assertion and notification stay as they are, and the existing comment still fits. I'm keeping the rename local to the declaration and its one use in the condition. The change is purely cosmetic, so the test that matters is the existing behaviour: a positive transfer still notifies, and zero does not.